Several IDE sections each carry their own copy of the "remove the selection" routine: check what refers to each entity, queue the reference fixes, build a localized "Remove" description, add the removal command, and run it all as one undoable step. Each of these sections also overrides the Edit > Delete handler in the same way. The copies have already drifted, for example in their comments about what a null reference result means. Edit > Delete and removal with references should behave the same in every section, and each section should keep only its own removal command.

In this files section, `_RemoveSelection` is an internal method. It collects the selected files, or else the selected folder, and asks the project's `ReferencesManager.CheckBeforeDeleting` about each one. It stops if any answer is null. Otherwise it queues the reference commands and a `RemoveSubEntityCommand` described by "Commands.Files.Remove", executes the list, and moves to the parent. The section also overrides `DoEditMenuAction` just to send Delete to this method. The registry section does the same thing with "Commands.Registry." and its own override. This is copy-paste, and the comments already disagree: one says null means "can not be resolved", the other "user aborted".

I'm moving the loop, the description and the execution into a shared static helper on the base section class. It takes the entity that provides the project and command controller, the list, the command prefix, an optional new-reference handler, and a factory that builds the remove command from the description. It returns false on abort. I'm also adding a virtual `_RemoveSelection`, and the base `DoEditMenuAction` now routes Delete to it, so each section only overrides `_RemoveSelection`. I prefer a factory lambda over passing a ready-made command because the description has to exist before the command can be built. Here I pass null for the handler, which should match the old one-argument call; I still need to check that `CheckBeforeDeleting` treats null that way.

Three edge cases must hold. An empty selection still returns early. An abort must leave nothing queued that would run later. `_ChangeSubEntityAndSubSection(parent)` must run only when the removal went through. Tests should cover a multi-item delete being one undo step with a count-based description, a single item using its display name, an aborted reference check changing nothing, and Edit > Delete reaching the override through the base class.